When the daily reset runs mid-session, it zeroes the saved giftbox count, yet the gift box spawner keeps using the count it read at startup. Tapping the gift box afterwards still opens the box screen. After a reset, gift boxes should be unavailable until they are earned again.

MotherBox reads "giftbox" from PlayerPrefs only once, in Start, and keeps it in its count field. The daily reset writes 0 to that key, but nothing pushes the new value back into a MotherBox that is already alive. So in a game that was running before the reset, count stays at the old number. Tapping the gift box then opens boxGUI. Rather than have the reset code reach into MotherBox, I'll drop Start and re-read the pref at the top of Update. That way the field always follows the saved value. A PlayerPrefs read each frame is cheap. I still need to check whether anything else writes count directly and expects that value to stick between frames.

In the existing farm test, I'll seed giftbox at 100 instead of 5 so a stale cached value can't be mistaken for correct behaviour. After the reset, the test taps the gift box. It then asserts that boxGUI is absent from the state and that "giftbox" is still 0.